Two problems in the update operations. Merging the extra updates into the install-order map fails when an update is already in the map. And a package whose hashing throws is still accepted if its size and signature check out. A hash exception should count as a hash failure, and duplicate updates should merge cleanly.

Today, when updatesToInstall has entries, they are concatenated onto updatesToExecuteWithInstallOrder and the result goes straight into ToDictionary keyed by the package. If a package appears in both sequences, ToDictionary throws on the duplicate key, and the whole operation breaks. I'll group by Key first and keep the largest install-order value per package. Taking the maximum is a guess: it probably means the later slot wins, so the package installs after whatever it depends on. I should check that assumption against how the order values are used.

In the verification loop, the catch around hashing only logs. It leaves fileErrors and hashCheckPassed untouched, so a failed hash computation quietly passes as long as size and signature are fine. I'll set UpdateOperationFileErrors.HashError in fileErrors and set hashCheckPassed to DownloadResultCode.HashError, the same as an ordinary hash mismatch, and rewrite the comment to match. Tests should cover a duplicate key taking the max order, and a hashing exception producing a HashError result.